The routine that reads the tuning parameters from each slave is harder to follow than it needs to be. The selector lambda's parameter has an unclear name. The parameter's Modbus address is copied into a one-element short array and cast twice before it is written. The unsigned widening of the read value goes through an extra temporary. I want this tidied for readability, with exactly the same registers written and read and the same values stored.

For every parameter, the loop in ReadParaTune starts with three things. It looks up the RealParaItem. It copies ModbusAddress into a short array, then casts it to ushort and writes it to 0x2E04 on slaveAdd. It then reads one register from 0x1F09. The short-then-ushort round trip keeps the bit pattern for any 16-bit address, so it adds nothing. ModbusAddress is probably already a ushort, and if so it can go straight into WriteSingleRegister. I need to check its declared type first. If it is wider than 16 bits, dropping the casts would either fail to compile or change behaviour. The write still has to come before the read, because it selects the parameter. I am also renaming the lambda's parameter from param0 to slave, since it is a slave byte.

For the value, I am assigning the conditional straight to paraVal.Value instead of going through val. The edge case to keep is the unsigned one: a raw 0xFFFF has to become 65535, not -1. Signed parameters still come out as plain short values. One branch is ushort and the other is short, and neither converts implicitly to the other. So I need to confirm that Value's type and the project's language version let the conditional resolve to int. Otherwise I keep the explicit int cast. A test should mock the register reads and check that an unsigned parameter reading 0xFFFF stores 65535, a signed one stores -1, and that the bit-field path and the processNotify progress are unaffected.